When a unit's NumberFormatInfo is set to a read-only instance such as CultureInfo.InvariantCulture.NumberFormat, formatting a value later throws. The unit also keeps whatever instance it is given, so changing that object afterwards silently changes the unit's output. A unit should format correctly whatever instance it is given.

Right now the NumberFormatInfo setter stores the caller's instance directly and copies its NumberDecimalSeparator into decSeparator. The doc comment admits the consequences. Later changes to that object leak into the unit, and a read-only instance makes the next format call throw when the separator gets written back into it. The invariant culture's format is read-only, so the common case of passing InvariantCulture.NumberFormat breaks. I could check IsReadOnly and clone only then, or stop writing the separator into the object. Cloning on every set is simpler and fixes both problems. Clone returns a writable copy, and it also cuts the link to the caller's object. A null value has to stay null, so I use value?.Clone() and keep the existing null guard. The doc comment needs rewriting to say the unit now holds a writable copy.

One side effect is that the getter now returns the copy and not the object the caller passed in. Any code that relied on reference identity, or that tweaked the instance after setting it, probably needs a look. The test should give a MeterUnit the invariant culture's number format and check that GetValueAsString(1.5, 2, true) returns "1.50m" and does not throw.